Companions living their own life at home misbehave in three ways. When the player sleeps, the skipped night hours look like an absence, so a companion gets a catch-up as if the player had been away. A standing torch near home counts as the fire pit, so no real fire pit is built. And a chest he builds himself at the edge of his home can go unnoticed, so he builds another chest every cycle. Sleeping should credit nothing, only an actual fire pit should count, and he should build his chest just once.

The life tick reads the last saved "seen" time and calls CatchUp when the gap is over 120 s. That threshold assumes the time is re-saved every 30 s while he is seen, which holds in normal play. Sleeping breaks it, because the night's hours are skipped in one jump and the gap suddenly looks like hours of absence. SkaldLife only ticks when there is a local player, so I can ask Player.m_localPlayer whether they are InBed() or IsSleeping() and skip CatchUp in that case. The save condition stays as it is: a gap over 120 s still forces a re-save, so the skipped night is written over and never credited later. One thing needs a check: whether the first tick after the time jump still sees the player in bed. Checking both InBed and IsSleeping should cover the wake-up moment, but I want to confirm it.

The fire pit check uses Near<Fireplace>(home, 8f). A ground torch is also a Fireplace, so a torch placed beside home counts as the fire pit and the build step moves on to the cooking station. I will give Near an optional piece name. When a name is passed, only components whose Piece has that m_name count. The fire pit lookup passes "$piece_firepit". A separate torch filter would be narrower than needed, and matching on the piece name is the same name Build already uses. The argument defaults to null, so other callers of Near keep matching any component of the type.

The chest check has two faults. It uses a 3D distance, and it needs to be strictly less than 8 m. FindSpot places pieces by ground distance at any height and can put his own chest on its outer ring at 8 m. That chest is then never "here", so he builds again on every pass. I will add a Flat helper that measures distance with y levelled. Near and the chest loop will both use it, and the chest radius widens to 12 m so that the 8 m ring sits well inside it. Only widening the radius would not be enough, because a height difference could still push the 3D distance past the limit. Measuring the same way FindSpot places things fixes the actual mismatch. Near also switching to flat distance changes it for every caller, including the cooking station lookup. That is consistent with how pieces are placed, but it is worth keeping in mind.

The wider radius means a stranger's chest up to 12 m away now also stops him from building. The comment already says this check ignores access rules, so I will update it to name the 12 m radius and his own ring chest.

A test should set up a ground torch next to the home before "Set home here" and expect the normal home-building to proceed, not treat the torch as a fire pit. It should then destroy the existing chest and block the nearer spots with a large piece-layer collider around home, so FindSpot has to use the 8 m ring. After giving wood, the test expects "I built a chest at home." and, after running past another cycle, exactly one "[Home] built a chestwood" log entry.

The sleep skip is harder to test through the same path. It is still worth a follow-up test that sleeps through a night and checks that no catch-up happens.